Opening the universe patch dialog can raise errors from its universe and circuit drop-downs, and it breaks outright when no universe exists. These combos hold UniversDMX and Circuit objects and draw their names themselves, yet they are set up as plain-string text combos. The dialog should open, render and close cleanly, with no unhandled GTK exceptions, including when there are no universes.

Right now the build code creates cbUnivers and cbCircuit with ComboBox.NewText. The constructor and ConstruitCBCircuits then replace the model with a store of objects and add their own name renderers. NewText probably also attaches its own text cell bound to column 0, which expects a string. That leftover cell would then try to read a UniversDMX or Circuit as text whenever the combo draws. Swapping the model and clearing cells afterwards would work, but it is fragile. Creating them as plain new ComboBox objects means the only renderers are the ones our code adds. The second dialog that builds its own cbUnivers gets the same treatment.

The empty case also needs handling. GetIterFirst can fail, which leaves universEdite null. Every handler that touches universEdite, including HandleDestroyed and the changed callbacks, has to tolerate that. A test should open the dialog with no universes, switch universes, close it, and assert that no GLib unhandled exception fired and that the test light (AllumageForce) was cleared.